The data-access helpers fail when a caller reuses the same set of OleDbParameter objects for more than one call, for example running a query and then an update, or retrying after an error. The second call throws because the parameter is still attached to the earlier command. Separately, the error handling around stored-procedure execution sometimes misses "The data has been changed" and "Concurrency violation" messages, so users get a generic error instead of the concurrency warning or the 999 result. Callers should be able to reuse parameter lists freely, and concurrency errors should always be recognised.

Each method in this data-access class builds a fresh OleDbCommand. It then loops over the caller's DbParameters and adds each OleDbParameter instance straight into cmd.Parameters. ADO.NET lets a parameter object belong to only one parameter collection at a time. The earlier command is never cleared here, so the parameter stays owned by it. When a caller passes the same parameter objects to a second method, or to the same method again, Add throws because the parameter is already contained by another collection. This happens in the fill path, the scalar/non-query paths, the stored-procedure path, the path with the longer CommandTimeout, and the later one around line 275.

I could clear cmd.Parameters after each execution. But several paths return early or hit the catch block, and then the detach would not happen reliably. I'd need finally blocks everywhere and would still depend on ordering. Cloning each parameter before adding it is simpler. The command gets its own copy, and the caller's objects are never attached anywhere. OleDbParameter implements ICloneable explicitly, so I cast through ICloneable and back to OleDbParameter. The catch is output and return-value parameters. Their values land on the clone, not on the caller's object. I probably need to check whether any caller reads an output parameter after one of these calls. If any do, those paths need to copy values back.

The concurrency checks currently use IndexOf(...) > 0. That rejects a match at position 0, which is exactly where these messages usually start. Changing to >= 0 makes the 999 return and the concurrency warning fire as intended. The generic error box then stays for everything else.

Tests should run two consecutive calls with the same parameter array and expect no exception. They should also check that the original parameter objects have no owning collection afterwards. The exception mapping should be covered by a message starting with "The data has been changed" returning 999, and one starting with "Concurrency violation" showing the warning instead of the error box.